E010_MitsumoriDataControl does not build. Several of its source files each declare it; some omit the partial modifier, and several redeclare the same members (Panel, ViewModel, MitsumoriCalc, UchiwakeView, MeisaiView, MeisaiData), with MeisaiData returning a different member in each. The class should compile as one type with a single, consistent definition of each shared property.

Right now this file declares E010_MitsumoriDataControl as a plain, non-partial class, and so does at least one other file. Other files declare it partial. On top of that, Panel, ViewModel, MitsumoriCalc, UchiwakeView, MeisaiView and MeisaiData are repeated across the parts. MeisaiData is the worst case: one part returns MitsumoriCalc.MsiCalc, another MitsumoriCalc.MeisaiCalc, another MitsumoriCalc.MeisaiData. The mixed modifiers and duplicate members alone stop the build. I could keep the copies in one file and delete the others, but I don't want ownership of shared state to depend on whichever feature file happens to keep them. So every part becomes partial, and this file and its siblings drop their copies, leaving one declaration per property in a single place.

The main edge case is choosing the canonical body. I still need to check which member E010_MitsumoriCalculate actually exposes that is typed VmMeisaiCalc. This file's copy also reads MitsumoriCalc unguarded, while one part's UchiwakeData returns null when ViewModel is null. I also want to confirm that getMeisaiInfListByDispNo_ForBigData, which is being dropped from one part, probably still exists in another part, so its callers still resolve. I'm removing the now-unused usings for DataObject.Type and DbAccess here, and similar ones elsewhere, but each needs a quick check. A clean build of the client project is the main check. A small test should confirm that MeisaiData and UchiwakeData resolve through the single declarations.